Two drawing commands go wrong when arcs are involved.

Change > Geometry > Split on a selection that holds a line and arcs crossing it does not leave everything broken at the crossings. The line may be cut, but the arc stays whole. An arc that only the line's extension would reach can be treated as a crossing.

Draw > Offset Parallel String, with the arc picked near its end, swaps the heights of the two new end points.

Both should give the expected geometry: every real crossing splits both the line and the arc, and each offset end keeps its neighbour's height. Regression tests should pin this down.

In CreateNewLineEntity, an arc crossing is found as follows. The code takes the nearest line–circle intersection and, if that point is not on the arc's span, tries the other root. It never asks whether the point lies on the line segment itself. An arc that only the infinite extension of the line meets, such as the arc 6-7 about 8 off to the east, can therefore count as a crossing.

The end-point guard has a separate mistake. It compares against mcdCPts[0] and mcdCPts[1], but index 1 of the cross entity is the centre, as ccoords[1] is used as the centre. The far end of the arc is at index 2.

When a real crossing is found, only the line is rebuilt into two pieces. The arc is left whole. When the arc's own turn comes, the original line no longer exists, so the arc never gets split.

My plan is to require the point to be both on the arc and on the line, in the root choice and in the final test. I will switch the guard to mcdCPts[2]. At the crossing point I will also create the two arc halves (from → crossing and crossing → to, about the same centre, on the cross entity's layer). Splitting the arc right there is simpler than hoping a later pass rediscovers the pieces, because by then the line has already become two shorter lines.

The offset problem is a double swap. CalcNewPoint already puts a clockwise pick's ends back in stored order, so fpt and topt are the stored start and end. The updateNow block then swaps them again for clockwise arcs before calling CalculateHeight, so each new point takes the height of the opposite end. The fix is to drop the second swap and always pair the first new point with fpt and the second with topt. I will also reword the comment near fpt so it no longer claims a walk from the second end.

For the tests I want small helpers. One stores points 3 (1020,1985) and 4 (1020,2005) with given heights, plus centre 5. Another draws an arc with Arc.2Point. Another lists the undeleted Draw2PointArc entities as "from-to". The last simulates a mouse click at a world position through the move, down and up handlers.

The split test draws the far arc 6-7, then arc 3-4 before the line and arc 4-3 after it. The drawing order matters because the arc is then met both before and after the line in the split loop, probably exercising both roles. After select-all and Split, the lines should be 1-9, 2-10 and 9-10. The arcs should be 10-4, 3-10, 4-9, 9-3 and the untouched 6-7. Point 9 should sit at east 1011.34, which is 1020 minus √75 on the circle of radius 10 at north 2000.

The offset test gives the ends heights 10 and 20 and sets the height type to grade with a value of 0. It turns on point attribute entry and clicks at (1020+√19, 2004), a point on the arc near end 4. The form's first two fields should then read 4 and 3, which confirms a reversed pick. I then store an offset of 2 and make the panel commit its attributes. The points at north 1983 and 2007 should carry heights 10 and 20.

The test must put the toggle and height type back and cancel the tool in a finally block. Otherwise a failure would leak state into later tests.